In the V_1_3_3 power-transfer test that checks the tester's RP / CE / ADT packet sequence, a tester that sends an RP packet with a non-zero value is still graded as a pass. The failure is recorded first, but when the packet order is otherwise correct, the later sequence check replaces it with a pass and the "sequence sent" description. A bad RP value should stay a failure in the final result and description, so the test really reports a tester that did not send RP/0. The order check should still be able to report a bad sequence.

When the number of decoded messages matches the expected count and the first message is a PT_RP, the code decodes the RP value. If it is 0, it sets QCOMP_TPASS1. Otherwise it sets QC_TSTATUS_UI with a description naming the RP value and its time. Right after that, a second check on the received messages runs. Its failing branch sets QC_TSTATUS_UI with the "failed to send the sequence" text. Its else branch always sets QCOMP_TPASS1 and the "sent the sequence" text. Both branches write to Test3_sequence, and the existing comment admits that the RP grade is simply replaced. So a non-zero RP followed by a correct order ends up as a pass, which is the bug.

I'll record whether the RP grade failed in a local flag inside the count-match block and set it only in the non-zero RP branch. The unconditional else then becomes an else-if that passes only when the RP did not fail. I'm keeping the order-failure branch unchanged. If both the RP and the order are wrong, the result stays a failure and the description now names the bad order, which is acceptable. I considered moving the RP check after the order check, but that would change which description wins when both fail and would reorder the timing mapping, so the flag is the smaller change. The comment above the RP grading also needs rewording, because the RP grade is no longer always overwritten.

Edge cases: when the first message is not PT_RP, the flag stays false and behaviour is as before. An RP/0 with a correct order still passes. Tests should cover three cases. A non-zero RP with a correct order should give QC_TSTATUS_UI and the RP description. RP/0 with a correct order should pass. A bad order should still fail regardless of the RP value.